Objects taken back out of the object pool keep whatever their last user did to them. If a child was switched off, such as a hint's content or a window's panel, it stays off the next time the object is instantiated. A pooled object should come back exactly as its prefab authors it, with every child's active state restored along with its transform.

OfflineData already snapshots each child transform's local position, rotation and scale and puts them back in ResetProperties (position only when recoverPos). The active flag is not part of that snapshot. So a child that was deactivated while the object was in use stays deactivated after recycling. Examples are a panel hidden by a UI or a fade image left on by a close. To fix this I store gameObject.activeSelf in a new parallel array next to the others and restore it with SetActive in the same loop. I use activeSelf rather than activeInHierarchy because the pooled root itself sits inactive under the recycle root, and restoring the hierarchy value would wrongly turn every child off.

For the fix to reach everything, ObjectManager has to add OfflineData to instances whose prefab has none. It also has to call ResetProperties on every InstantiateObject before the final SetActive. Prefabs that already carry OfflineData probably need their baked data rebuilt so the new array exists and matches m_AllPoint in length. Tests should hide a child, release, re-instantiate, and assert that the child is active again.